Three rough edges in the movie poster app. When the motion poster browser control is asked to show, it instead reloads a blank page and hides itself. The header image chosen for the status area isn't kept anywhere for later reuse. And when saving, the destination dialog lets the user pick a file rather than a folder, and the chosen location becomes the destination without the file name. Saves should land at the selected folder plus the file's name.

The method that toggles MotionPosterWSC always calls LoadHTML(".") and sets Visibility to Hidden, whatever the show argument is, so the control can never become visible through it. I'll branch on show: when true, just set Visible; when false, keep the existing blank-load-and-hide path so leaving the motion poster still clears its content. Everything stays inside the existing try/catch.

In the header logic, both the userHeader == unknown branch and the user-override branch assign ImageGetter.getHeaderImage(...) straight to StatusImage.Source. I'll store the result in currentHeader first and then assign it, so other code can reuse or restore the header image without calling getHeaderImage again. currentHeader is probably a field that still needs declaring or checking elsewhere in the class.

For saving, the CommonOpenFileDialog is meant to pick a destination folder, so I'll set IsFolderPicker = true. Then soFldr.ParsingName is a directory, and DestinationPath should be System.IO.Path.Combine(soFldr.ParsingName, fileName), not the bare folder. I need to confirm fileName is set before this point. Virtual folders such as libraries may report ParsingName values that aren't filesystem paths; AllowNonFileSystemItems = false should limit that.

A test should pin down that show = true leaves the control visible, that a saved file ends up inside the chosen folder under its own name, and that currentHeader matches StatusImage.Source after either header branch.